The building filter window over the system tree cannot be created from code, because it has no way to be built against its tree window. It should be constructable from the tree window it filters. It should show a search text field, a Filter button that applies the filter, and a Clear button that resets it, so the system tree can be filtered again.

TdbBuildingFilterWindow already has the fields oSLE and oTreeWindow and a ClearFilter method that empties oSLE.CurrentText. Nothing sets up those fields or places any controls, so the window has no way to start from its owning TdbSystemTreeWindow. I'll add a constructor taking that tree window. It passes the tree window to the DialogWindow base with "IDD_DEFDLG" and false, remembers it in oTreeWindow, and creates the SearchSingleLineEdit and two PushButtons in one row. The buttons are wired through HyperLabels with the symbols Search and ClearFilter, which is the same pattern the other dialog constructors in this group use. ClearFilter exists on this class already. Whether a Search method (probably calling SetFilter on the tree) is defined on this class or reached some other way still needs a look.

Captions come from Languages with LANG_FILTER and LANG_CLEAR, and those keys need to exist. The positions are fixed pixel values, so a narrow tree pane could clip the buttons. A test should build the window against a tree window and check that oSLE is not null. It should also check that pressing Clear empties the text, which means oSLE has to be assigned before ClearFilter runs.